A peer link uses Disconnected both for a brand-new incoming item that has not authenticated yet and for a link that has been closed. Because of this, an authenticate that gets rejected (empty id, wrong id or unknown node) leaves the item in Authenticating instead of showing it closed. A rejected or closed link should end in Disconnected, and a closed link must never be taken for a fresh incoming one.

Right now `_state` starts at `PeerItemState.Disconnected`, and `HandleAuthenticateMessage` reads Disconnected as "incoming connection, the remote speaks first". It accepts the message only in Disconnected or Authenticating. In Disconnected it adopts `msg.id` when `Id` is null and answers with its own authenticate. Because Disconnected already means "fresh", the rejection path probably cannot move the item to Disconnected: a closed item would then accept a later authenticate as if it were a new incoming link. The integration tests reflect this, since they expect a rejected peer to stay in Authenticating.

I want a separate starting state, `New`, so that Disconnected can mean only "closed". The guard and the incoming-side branch then test for `New` instead of Disconnected, and the doc comment changes with them. I drop the explicit initializer and rely on the enum default. That only works if `New` is the zero value of `PeerItemState`, so I need to check the enum's order. I also need to look for any other code that treats Disconnected as "not yet started", such as switches, UI or logging, and make sure the close path on rejection really sets Disconnected. The tests should pin down three cases: an empty id, a mismatched id ("myNode") and an unknown node ("myUnknownNode") each leave the item Disconnected. A new incoming item should still reply and move on.